The play tests cover round flow and player damage, but much of what the player sees and touches during a round has no tests. This includes the virtual move stick, the fire button and its crosshair, pause on Escape, the HUD labels for score, multiplier, time and ore, the floating score numbers, the new high-kill notice, and achievement unlocks. A regression in any of these would go unnoticed. I want tests that pin the current behaviour of each, plus a check that the round time stops advancing once the boss phase begins.

The existing boss-flow test adds 250 time units and checks that `Boss_Flag` is set, then spawns the sector. It never checks what happens to the round's recorded time after that point. I want to add 5 more units there and assert that `RoundRecord.Time` reads 249. That pins what is probably a freeze or clamp once the boss phase starts. If I read the game code wrongly and the real value differs, this assertion will show it straight away.

For the touch controls there is no real input, so I drive the NGUI listeners directly. I set `UICamera.currentCamera` to the camera under `PlayerUI`, write `UICamera.currentTouch.pos`, and call `OnPress` or `OnDrag` on the button's `UIEventListener`. A small helper keeps each call to one line. A second helper compares vectors within 0.01, because the stick and crosshair maths is float-based and exact equality would be brittle. With `Eight_Dir_Move` on and `TouchSensitivity` at 0.2, a diagonal press should snap `Move_Dir` to equal x and y components of about 35.36. The stick knob, however, follows the raw offset to (30, 40). A far drag should show the two clamps: direction (300, 0) and knob (60, 0). Release should zero both. These numbers describe current behaviour. If setup changes the screen layout or the button origin, they will need a look.

For fire, pressing `Right_Button` should set `gm.Fire`. A drag of (100, 50) should move `Crosshair_Trans` to (200, 100). A huge drag should clamp the crosshair to (640, 360), which is probably the half-screen bound. After one engine step, `Crosshair_Pos` should match, so I know the manager reads the crosshair back each frame. Pause is a toggle on Escape. `Time.timeScale` should go to 0 with `Panel_Pause` at the origin, then back to 1 with the panel parked at (0, 5000).

The HUD tests need the pools, border, achievement HUD and player UI, plus the drifting-number prefab, so a shared setup builds just those parts of `PlayScene`. The edge cases I care about are these. Score text follows the multiplier: adding 1.5 gives "X2.5", and 100000 points then shows as 250050 total. The floating number abbreviates to "250K" and appears at the hit position. `Clear_Amp` resets to "X1.0". The time label switches format from an integer ("989") to two decimals ("88.75") when little time remains. The ore label shows the amount gained in the round ("7"), while `PlayerData.Ore` holds the running total of 107. I set `Boss = false` first so added time does not start a boss phase.

For the high-kill notice, I set `HighKill` to 1 and make one kill, which should not beat the record. Then I blank the icon and make a second kill. The "GJ" icon and the `Ach_HighKill` title should appear. A third kill, of a different enemy type, must not show the notice again. The kill counts should also be right: 3 for the round and 2 green in the per-type totals. One catch is that the icon starts with a null sprite name, so I assert null before the first notice.

For achievements, I run a table of actions, each paired with the index it should unlock: the first kill, 100 total kills, a slinger kill, dying, a score, a multiplier, time, a nuke and the cowboy check. For each one I assert that the achievement was locked before, and that afterwards it is unlocked, marked new, timestamped within the last minute, and titled correctly in the HUD. Last, I backdate achievement 0 and trigger it again. The timestamp must not change, and the HUD animation must have played exactly 9 times, so repeat triggers are silent. No game code changes are needed, only the tests.